Custom material properties need their definition rows and drop-down choice rows written to the material tables. Today the equipment writers for these rows can only write to the equipment tables, because the table each one targets is fixed. The material side should store property definitions and their choices the same way, on the same shared connection and transaction, without a second copy of the write logic.

Right now EquipmentCustomPropertyPropertySet builds its OleDbCommand from a literal INSERT into CustomEquipmentProperty, with EquipmentPropertyID, PropertyName and ValidationRule in that order. It binds the ID and the rule as Integer and the name as VarChar, and it runs on the connection and transaction passed to the constructor. The drop-down writer does the same with a literal INSERT into CustomEquipmentPropertyDropDown. A material property has the same row shape and differs only in the table and in the name of the ID column, so copying the class means copying the parameter binding and the early-return check as well. I'd rather keep a single implementation.

My plan is to store the insert text in a field. The public constructor keeps today's equipment statement and chains to a protected constructor that takes the insert string, so existing callers see no change. A material subclass supplies its own statement. Because OleDb parameters are positional, the subclass's statement has to list the columns in the same ID, name, rule order, and the protected constructor's doc comment should say so. I'm not making the table name a public parameter, since that would let any caller supply arbitrary SQL text. Tests should check that a material property's definition and its choices land in the material tables, and that equipment writes still go to the equipment tables.